The property that shows or hides the question-mark button on this sheet control reports the wrong value, and the button can get stuck in the wrong state. When the control or its parent is not yet shown, for example on a hidden tab or before the form appears, reading the property returns false even though it was set to true. In auto mode, the button then does not switch between its enabled and disabled images as the input becomes valid or invalid. The property should return what the caller set, and the button should already be in the right state when it first becomes visible.

Today the getter returns pictureBox1.Visible, and both branches of UpdateUI check `_autoEnableQuestionmarkButton && pictureBox1.Visible` before they set pictureBox1.Enabled and swap between Question16x16 and Question_Disabled_16x16. In WinForms, Visible on a child control reads false whenever any ancestor is hidden, even if the child's own flag is true. So while the sheet sits on an unselected tab or before its form is shown, the getter says the button is hidden and UpdateUI skips the enable and image update. When the control later appears, the button shows whatever stale state it had.

I'll keep the requested value in a private field that defaults to true. I'll assume that matches pictureBox1's designer default, but I'll check the designer to see whether it sets the picture box to hidden. The setter still sets pictureBox1.Visible and calls UpdateUI, but the getter and both UpdateUI checks will read the field. Polling the actual visibility state or hooking VisibleChanged would still confuse "hidden by the caller" with "hidden by a parent", so a stored flag is simpler and more accurate. A test should set the property to true on a control whose parent is hidden, toggle the input between valid and invalid, and assert that the getter returns true and that Enabled and Image follow the validity. With the property set to false, the button's enabled state should stay untouched.